In the member record view, pressing Delete in a birthdate box that already holds a date does not leave the member with an empty birthdate once the record is saved. A user who wants to remove a wrongly entered birthdate should be able to do it that way: after saving, the stored birthdate should be empty (NULL) and stay empty.

The binding helper builds each Binding with DataSourceNullValue set from propertyInfo.PropertyType.IsValueType, DBNull.Value for value types and null otherwise. A birthdate is probably a DateTime? property, and Nullable<DateTime> counts as a value type, so a cleared MtDateBox writes DBNull into it. The nullable property refuses that, and the date is not cleared in the record. The helper's own comment already states the rule that a cleared control writes null to a reference-type property, as the framework's binding does. I want to widen that rule to nullable types by also checking Nullable.GetUnderlyingType. Plain value types such as int or a non-nullable DateTime keep DBNull, so their handling stays as it is. Special-casing DateTime? inside the date box would cover only one control, while the helper sets this for every binding. The comment needs updating so it names reference or nullable types.

For the test, I extend the existing round-trip test. It already saves 1980-05-17 and checks the date shows again when the record is reopened. The box's protected OnKeyDown is invoked through reflection with Keys.Delete, and the view is saved. Then the test checks in SQL that birthdate IS NULL returns 1 for the 'Born' row. This pins down both halves: Delete empties the box, and the empty value reaches the database as NULL.